Alert windows in Fenberia.Controls fail when they are opened with Show rather than ShowDialog. Pressing Escape, confirming, or letting a timed alert expire assigns DialogResult, which throws on a modeless window, so the alert never closes. Alerts should close cleanly whether modal or not. An alert with an owner should also actually open centered on that owner.

Today the Escape handler sets DialogResult to null and then calls Close. The confirm path sets it to true, and the expiry timer in another class sets it to false. Each assignment throws InvalidOperationException when the window was opened with Show, so Close is never reached. The comment in the Escape handler already notes this failure. Separately, CenterOwner is only assigned in OnLoaded. At that point the window has already been placed, so the setting has no effect. It needs to be set in the constructor, before the window is shown.

Tracking whether ShowDialog was used would mean overriding or wrapping the show calls. Instead I'll add one protected SetDialogResult(bool?) helper that tries the assignment and swallows only InvalidOperationException. The modeless case then falls through to Close. Making it protected lets the timed subclass call it on expiry. The existing else branch in OnLoaded that sets CenterOwner becomes redundant; I'll leave it and update its comment. A test should open an alert modelessly and check that Escape, confirm and expiry each close it without throwing. Under ShowDialog, the returned result should still be false, true and false respectively. An owned alert should open centered on its owner.